When the transmitter refuses a setting write during Sync, the app behaves as if the save went through. It keeps going, may write settings to flash, and shows "Settings successfully synced". We need a refused write to stop the save and write nothing to flash. The user should see the "Saving Settings Failed / Please reset transmitter" message and the transmitter should end up disconnected, so no one trusts a configuration the device never accepted.

Right now SaveTxSettingsAsync goes through the connected transmitter's TxSettings and awaits SendNewIntSettingValueAsync or SendNewStringSettingValueAsync for each one that was changed. It ignores their results. Only an exception stops the loop and skips the flash write, so a write that returns false counts as success. The current value gets updated, the loop moves on, and the flash write probably still happens. The form's sync handler also ignores what the save returns and always shows "Settings successfully synced". My plan is to check each send result and throw when it fails. That sends a refused write down the same path an exception already takes, so I don't need a second way to fail. The form should then show the success notification only when the save returns true. I still need to confirm that SaveTxSettingsAsync really returns false from that path and raises the reset dialog and the disconnect.

For the UI test, I'll pick a frequency option that differs from the current one so a write is needed, and set RejectNextWrite on the simulated DorneLin50. The test should check for the failure dialog text, that GlobalConfig.TxIsConnected goes false, that the WriteToFlash coil is never set, and that holding register 4 keeps its old value.